When the service's log cannot be initialized at start, a warning goes to the event log but the start still reports success, even though no hosts are opened. The start should be reported as failed instead, so operators see the service is not actually running.

Right now the start routine works out the log directory next to the assembly. Inside a try block it creates the directory and initializes the log, then writes the starting message. If any of that throws, the catch block writes a Warning entry to _eventLog with the directory and the exception message, and then simply returns. Because of that early return, none of the later host setup runs. The method still completes normally, though, so the service controller considers the service started while it does nothing.

I want to keep the event log warning, because it carries the useful detail, and then rethrow with a bare throw so the original exception and its stack propagate. That should probably make the start be reported as failed. I prefer this to inventing a new exception type. The comment above the try block has to be updated to describe the new behaviour. The sibling services follow the same pattern and should get the same treatment. A test should make log initialization fail, for example with an unwritable directory, and check two things: the warning is written, and start throws instead of returning.